The "Recibos da folha de pagamento" report, opened from Relatórios › Vendedores in the main window, prints each receipt with its column heads and a signature line, but the value cells are empty. A receipt does not show which deal it is for, the CNPJ of the paying company, the commission paid, or the name of the salesperson who should sign. Each receipt should show the deal number, the company's CNPJ, the commission as a two-decimal amount under the PARCELA head, and the salesperson's name above the signature. Without these, the printed receipts cannot serve as payroll documents.

The receipt report builds a header band with the company's logo, name, address and a "CNPJ: … Inscrição Estadual: …" line, all read from the first row of `pai`, and a city label it leaves empty. The detail holds `xrPanel17`. Inside it, `xrPanel15` carries three column-head labels (`xrLabel13`, `xrLabel14`, and `xrLabel15` with the text "PARCELA"), and `xrPanel16` sits over the signature line. Nothing in either panel holds a value. `DataBinding` only hands `Detail.Controls` to `DataBindingControl` with the argument 2. Whatever that helper binds, it leaves no text under the heads, so every receipt prints blank.

The data is already in the table. Each row of `Negociacao.RptFolhaPagamento` is one deal, and the columns I need are `NegCod` for the document, `VenComVal` for the commission and `VenApe` for the salesperson's name. I will add four labels. Three go under the heads in `xrPanel15`: the document, the paying company's CNPJ and the parcela. The fourth goes in `xrPanel16`, centred above the signature, for the salesperson. Each label is a small Tahoma 7 label with `StylePriority.UseFont` turned off, so the report styles do not override the font.

The CNPJ is the same on every receipt because it belongs to the company, not to the deal. I will set it once in the constructor from `pai.Rows[0]["num_cgc"]`, trimmed the same way as in the header line, rather than bind it to a column the payroll rows probably do not have. The other three are bound explicitly in `DataBinding` before the existing `DataBindingControl` call. For the commission I use the format string `{0:n2}` so it prints with two decimals in the current culture. I am choosing explicit `DataBindings.Add` calls over relying on `DataBindingControl`. I cannot tell from its call how that helper matches controls to columns or whether it reaches labels nested two panels deep, and explicit bindings say plainly which column feeds which cell. I still need to check that the helper does not also bind `Text` on these new labels, because a second binding on the same property would conflict.

Edge cases are limited. A null `VenComVal` or `VenApe` should print as empty, not fail. The labels have to be sized to fit their columns, and the name label needs a width that fits a long salesperson name over the signature. Adding the labels to the panels' `Controls.AddRange` calls is the only wiring the layout needs.

Two changes are needed in the menu code. The report reads `empresas` in its constructor, so that action has to refuse with `SemRegistros` when there is no company row, not just when the payroll is empty. The deals should also be limited to the logged-in company through `_int_AgeCod = Global.int_age_cod`, and taken up to today rather than from `DataInicial`.

The test should put a company row, a salesperson and a deal with a known commission (345.67) into the database. It then opens the menu item through the main window and reads the preview text. It has to pin down that the line containing the deal number also contains the commission in `n2` form, so the values land on the same receipt row. It also has to check that the salesperson's name appears somewhere in the receipts.